This file stops compiling once row definitions, serialization helpers and model definitions (such as anchor and placement types) move into the ModelModification namespaces. It needs to resolve those types from where they live now, so the project builds again and keeps behaving as it did before.

The file imports ResearchUtilities.ModelModifications.RowDefinitions, but row-definition types now live under ModelModification.RowDefinitions. Shared serialization code now sits in ModelModification.Serialization. The new model-definition types, such as AnchorType, RowPlacementAnchor, ModelModificationRowIdentifier and RowExistenceCriteriaResult, are under ModelModification.ModelDefinitions. Sibling files in the RowInsertionAndModification and Enforcer areas are getting the same import swaps. This file probably uses anchor or row-identifier types and serializers, so the old directive alone no longer resolves them.

The smallest fix is to repoint the RowDefinitions import and add the ModelDefinitions and ModelModification.Serialization imports. I keep ResearchUtilities.ModelModifications.Serialization, since it probably still holds types this file uses. Fully qualifying names at each use site would be noisier. The risk is ambiguity if a type name exists in both serialization namespaces, so I still need to check that. No logic changes. The test is simply that the solution builds and the existing row-insertion tests still pass.